The "/aggiornamenti" command always fetches the update manifest from a single hardcoded address. That means it can't be pointed at a local or staging manifest, and the rejection of badly signed manifests can't be exercised end to end in tests. The wanted outcome is an optional environment variable, ZALVORO_AGGIORNAMENTI, that overrides the manifest location. When the variable is unset, the command keeps using the current default.

Right now the update check builds an `Aggiornamenti` with a fixed manifest URL and calls `ControllaAsync` with the installed version. Nothing outside the code can redirect it. I want a test that serves a manifest from a throwaway web app on 127.0.0.1, signed with a freshly generated P-256 key, and checks that the session prints the "Manifesto senza firma valida" line. That test needs a way to steer the URL. The lightest route is to read `ZALVORO_AGGIORNAMENTI` and fall back to the existing URL with `??`. The alternative would be threading a URL parameter through `Chat`'s construction, which touches more code for one knob.

An empty but set variable would be used as-is rather than falling back. That is probably fine, but I should keep it in mind. The test must reset the variable in a finally block so other tests see the default. The test project also needs the `Microsoft.AspNetCore.Builder` reference for `WebApplication`.